When the Transcoding Configuration Test runs a second time on the same instance, results from the earlier run carry over. A transcoding flag that was set earlier stays set, and so does the extra information text. Each run should start clean, so that it reports only what the current views contain.

The isTranscodingEnabled field is set when the test meets the first non-default view item, and its own doc comment says it is never cleared. So if Run is called again on the same TranscodingConfigurationTest, a true value from an earlier run survives even when the views no longer have such an item. AdditionalInformation is probably filled during the run as well. Stale text from an earlier pass could then appear in a new report. I don't know how AdditionalInformation is built up later in the method, so I still need to check whether it is appended or assigned.

I'll reset both at the top of the try block, before the script is fetched. That way every run, including one that later throws, starts from false and an empty string. I prefer this to making the test object single-use, because callers probably reuse instances. I'll also update the doc comment to match the new behaviour. A test should run the check twice on one instance: first against a view set with a non-default item, then against one without. The second run must report transcoding as not enabled and show no leftover information.